Loading a text file into GTEXT breaks on two kinds of line. A line with no comma or tab separator makes loading throw. A line whose text is blank is silently dropped, so every later entry's index shifts down. Lookups by index then return the wrong strings. Every line should keep its position, and malformed lines should not abort the load.

Each line in `pas` is split on comma or tab into at most two parts, with empty entries removed. The code then takes `pas1[1]`. A line with no separator gives one part, so that index throws. A blank line gives an empty array, which throws the same way. After trimming, an empty `readText` hits `continue`, so nothing goes into `ltext`. Because `ltext` is indexed by position, that skip misaligns every entry after it. I could add a separate `continue` for the short case, but that only trades the crash for the same misalignment.

Instead I check `pas1.Length > 1` and fall back to `string.Empty`, then always add. Blank text is also kept as an empty string rather than skipped. Everything that reaches the add becomes one entry, in order. A test should load input containing a separator-less line and a blank-text line. It should check that loading does not throw, that both lines give empty entries, and that the following entries keep their expected indices.